A path request from the auto path or a bot is only solved on the next frame. If AIController.Stop runs right after a request, the character is left without a path, so a tap on the world map may walk nowhere. A request should be answered as soon as it is made.

The request method in PathManager sets From and To, puts the request into mRequests and returns. Update then takes one request per frame from the queue, solves it on the scene's path grid (PathManagerComponent) and sends the result to OnFindWay. If there is no grid, or no path is found, the result is the straight line to the goal. The doc comment does not say what happens when AIController.Stop is called right after a request; it only says one request is solved per frame. The simplest fix is to call Update at the end of the request method, so the new request is solved at once.

I keep the queue and the per-frame Update, so any backlog still drains one request per frame. The catch is that Update takes from the front of the queue, so with a backlog the immediate call solves an older request first. I need to check that Update copes with being run twice in one frame, and that OnFindWay can safely be called from inside the caller's stack, since it may re-enter. The doc comment needs rewriting to match. A test should tap the world map and check that the character actually reaches the spot under the finger.